The notification server task no longer builds: its filter looks up the related process's identifier through a system parameter kind that the current set of system parameter types does not provide. It should build again and keep matching notifications by the related process's guid.

The filter path now walks into the relation's SlaveGroup. It appends SlaveGroup.OneToOneParameters.Find(SystemParameterType.ProcessGuid). The path is cloned before and after that append, so one term tests the relation itself and the other tests the guid of the object on the slave side. The other files are being moved to new SystemParameterType names: ParentObjectID becomes ObjectId and RelationParent becomes Parent. DescriptionFormatType.PlainText also becomes Text. So ProcessGuid is probably no longer a member here either. The slave side of this relation is the process object, so its own Guid system parameter is the value the comment means by "its process guid". I switch the lookup to SystemParameterType.Guid and leave the two-term Or structure as it is. I am not adding a dedicated lookup.

The file also gains a System.Xml.Serialization import. I still need to confirm something in this file uses it. I also need to search for any other ProcessGuid lookups in the project. One edge case matters: if Find returns null for a slave group that lacks a Guid parameter, AddParameter would receive null. A test should build the notification filter for a process relation. It should check that the second term compares against the related process's guid and that the relation-only term still matches.